Outside the two-panel layout, the cursor's nearest-sample lookup ignores every odd-indexed series, so readouts can snap to the wrong curve or miss the one under the pointer. In that layout every series should be searched. The split upper/lower behaviour in the two-panel layout must stay as it is.

The loop over `SampleDataSeries` skips a series in two cases: when `check` is 1 and the index is even, or when `check` is 0 and the index is odd. In the two-panel layout (chart parented to `panelEx12` or `panelEx14`) this is right, because series alternate between the upper and lower axes. Elsewhere, though, `check` is probably 0, so odd series are always dropped. The comment even records "only even indices are searched" as if that were intended. I'll make the odd-skip branch apply only when the parent is one of those two panels, and update the comment to say every series is searched outside that layout. A guard at this single decision point is smaller than changing how `check` is computed. It also leaves the zoom-centre (`pCenter`) work elsewhere untouched.

The `check == 1` branch still skips even series in any layout. I need to confirm that `check` can't be 1 outside the two-panel layout, or that branch would now behave unevenly. Ties still go to the later series because of `<=`.

A test should cover the single-panel case: with the cursor nearest an odd series, that series is selected. It should also show that in the two-panel layout the upper half considers only even series and the lower half only odd ones.